The FedEx ship request manipulators each derive from a shared base class, but they name their two operations inconsistently: AppliesTo, IsApplicable, IsRequired, ApplyManipulation, BuildRequest, Manipulate and others. The shipment request pipeline needs to discover and run every manipulator the same way, so each one must present a single, uniform contract. Home delivery should match the rest.

Today HomeDeliveryRequestManipulator derives from RequestManipulatorBase. It exposes AppliesTo, which checks for the GroundHomeDelivery service with a HomeDeliveryType other than None. It also exposes ApplyManipulation, which initializes the request and requires a home delivery type. The other manipulators describe the same two steps under their own names. Label specification uses AppliesTo/ApplyManipulation, version and payment use IsApplicable/BuildRequest, and weight uses IsApplicable/Manipulate. Customs packaging, COD and broker each use their own names too. A caller can't treat them polymorphically without knowing each class. The fix is for every manipulator to implement IFedExShipmentRequestBuilder, with CanProcessPackage and PrepareProcessRequest taking the same shipment, request and int arguments.

For this class that means swapping the base type for the interface and renaming both methods. The bodies stay as they are, so the eligibility condition and the request preparation don't change. I still need to check two things. First, whether RequestManipulatorBase supplied helpers or an abstract contract these classes relied on. Second, that callers, DI registration and tests which used AppliesTo or ApplyManipulation are moved to the new names. A test should confirm that CanProcessPackage is false when HomeDeliveryType is None or the service isn't ground home delivery, and that PrepareProcessRequest still returns the same request shape.